Several view models use local variable names that say nothing about what they hold, or that mislead. In the server settings, the port parsing uses `evalBuffPrim_port` and `evalBuffBcp_port`. Readers trip over names like these when they maintain the parameter load and save code. The names should describe their contents, and nothing the code does should change.

When settings load, the primary and backup server port strings are read from the memory map. Each is passed through long.TryParse, and the parsed value is written back as a string, or an empty string if parsing fails. The out variables for this are named `evalBuffPrim_port` and `evalBuffBcp_port`. Neither name tells a reader that it holds a parsed port number. I'm renaming them to `primaryPortNumber` and `backupPortNumber`, which match the `_primaryServerPortNumber` and `_backupServerPortNumber` fields they feed.

The parsing and the empty-string fallback stay exactly as they are. So does the trim on the backup address that decides `_backupServerGroup.Checked`. I'm leaving `bcpAddr` alone, since it is readable enough and out of scope. The same cleanup runs through other view models. In one, a watchdog options variable fetched with index 2 is called `...Wifi`, but the comment there says slot 2 holds the Ethernet flag, so the name is actually wrong. It becomes `transmitterWatchdogOptionsEthernet`. Other names such as `ovrt`, `commonPodam`, `options2` and `myString` are also replaced. This is a rename only, so existing tests should pass unchanged. A test worth having checks that a stored "080" still loads as "80" and that a non-numeric value loads as empty.